When a report is printed once and its page settings are then changed (for example, switched to landscape with new margins) before printing again, the automatically sized column keeps the width worked out for the first page layout. It should be recalculated for the new page, taking whatever the fractional columns and any fixed-width columns leave between the left and right margins. Otherwise a reprinted report comes out laid out for the wrong paper.

The report keeps its column definitions in mReportColumn, and the width sits at index 2 of each entry. A width of 0f, as passed for the "Cost" expression column, marks a column to be sized automatically. My reading is that the first print probably resolves that width and writes the result back into the same slot. After that the column no longer looks automatic, so a second print after DefaultPageSettings.Landscape and Margins change reuses the portrait figure. I also need to check that fixed widths are subtracted from the space the automatic column gets. A fixed column of 100 beside fractional ones should leave the automatic column 100 less.

Patching the stored width after each settings change would be fragile, because nothing signals the change. I would rather keep the declared width as the user gave it and work out the effective widths fresh at the start of every print, from the current paper size and margins. That way 0f stays "automatic" however many times the report is printed. Fixed widths stay as given, fractions scale with the usable width, and the automatic column takes the remainder. Code that reads the width later during layout probably has to use the computed value, not the declared one, and that still needs checking.

The existing test should print once in portrait before the switch to landscape. It should add a fixed "B" column of 100. It should then assert that the automatic column equals 0.6 of the landscape width between margins (less 2), minus 100. The two-page group count and the left-margin placement of the printed text should still hold.